When a sync pulls a file that the remote no longer has, or whose download fails, the existing local copy gets replaced by an empty file and the user's data is lost. A failed download should leave the local file exactly as it was, while the sync still reports that it failed.

The download helper opens the destination with File.Create before it asks the WebClient for the response stream. File.Create truncates the file right away. When OpenReadTaskAsync then throws, for example because the remote file is missing, the local file has already been emptied. If I open the response stream first and only then create the output file, a failure to open the remote file never touches the local one. Downloading into a temporary file and renaming it afterwards would also protect against a failure partway through copying. Swapping the order is the smallest fix for the case that actually bites, though, so I am doing that.

The test syncs from a file-URI "remote" where a.txt has been deleted and a local a.txt holds "mine". It checks that SyncAllFolders reports Success as false and that the local file still reads "mine". Both temporary directories are removed in a finally block.